The player singleton is referenced across the codebase by the cryptic abbreviation `PlCtrl`, which makes call sites hard to read and search. It should be renamed to `PlayerController` everywhere, with behaviour unchanged and the project still compiling.

In the first tutorial quest part, the task start and `TaskRelease` subscribe and unsubscribe `OnInVehicle` on `PlCtrl.I.CarControl.InVehicle`. The abbreviated class name reads poorly next to the other singletons' names. I want to rename the class itself to `PlayerController` rather than add an alias or a forwarding property. An alias would leave two names for the same thing and invite new code to keep using the short one.

This is a purely mechanical rename. Every `PlCtrl.I` reference becomes `PlayerController.I`, and the `CarControl`, `ControlWeapon` and `ControlMoney` members are untouched. The event handlers, subscription order and matching `+=`/`-=` pairs stay exactly as they are. Many other scripts also use the old name: the police controller, environment sound, tutorial parts 2 and 3, the missions, the bonus controller and weapon selection. Every one of them has to change together. It is also worth checking for any other type already named `PlayerController` in the project before renaming. The test is simply that the project compiles and that entering and leaving vehicles still fires these handlers.